The code that fills the cover-conditions table is hard to read and risky to change. Every condition is handled through a type and members with short, meaningless names, so nothing shows which field holds the slot range, the skill filter, the requirement line, the comparison kind, the target value or the label. Anyone changing a column can easily pair the wrong field with it. The fields should have descriptive names that say what they hold. The table must look exactly as it does now: same columns, same content in each cell, same background colours and the same row cap.

The loop goes through `Days.ui` and adds one row per cover condition while `tableDataSource.bodyRowSet.RowCount` is below `maxShownConditions`, which is 10000. `numShownConditions` counts every condition, whether or not it gets a row. Each row puts a slot range "from-to" in the Index column and a skill description built from two members in Skill(s). Tasks gets the requirement line, with a background colour from `GetBackgroundColorForLine`. Requirement shows the comparison kind, the empty column shows the formatted value, and then come Function, Weight and Label. The members are called `xm`, `xN`, `xM`, `xl`, `xL`, `xk`, `xJ`, `xj` and `xK`, and the type is `dg`. Those names say nothing, so each column only makes sense once you know the position of its field.

I want to rename the type and its members on their definition, not add a wrapper or extra comments here. A wrapper would keep the opaque fields as they are, and every other caller would still read them. The new names are `SlotCoverTerm`, `FromSlot`, `ToSlot`, `Filter`, `SkillIds`, `LineKind`, `LineIndex`, `Kind`, `Value` and `Label`. That means the declaration and every use of these members in other files also have to change. `Weight` and `Function` already read clearly and stay as they are. The staff loop over `Days.uJ` with `dH` has the same kind of naming, but I'm keeping this step to cover conditions.

The main risk is pairing a field with the wrong column, especially the pairs that go together: `LineKind`/`LineIndex` is used twice, for the colour and for the Tasks text. A test should build a few conditions with distinct values in every field and check the text of each cell column by column. It should also check the requirement background colour, and that the row cap still limits rows added while the counter keeps counting every condition.